Two database plug-in actions write the wrong thing when a workflow runs on a form. The database query action fails when a form value placed into its statement contains a semicolon: a vendor named "Acme; Ltd" does not arrive intact. The process-form-data action does not fill its query's values in the order its placeholders appear. When a query uses the form value first and the process id second, the two can land in each other's columns. Both actions should store exactly what the form and process supply, in the columns the query names, and end-to-end tests should cover this.

The server test class already has a pattern for a workflow action that writes to a scratch database table. It creates a uniquely named table through `Rows`, runs the workflow inside `WithUser`, reads the table back and drops it in a `finally`. I want the same shape for a database action driven by a real form. So I am adding a helper that takes the plug-in class, its argument string with a `TABLE` token, and the form's Name value, and returns the table's rows. It registers an ODBC connection called "Vendors" and submits a form for vendor 1000 with the given name. It takes the data item id from `FR_FileInfo_DataFiles.Single()`, which assumes each `WithUser` starts with an empty store. It then registers the plug-in under the name "Db", deploys the solution with the Rename action swapped for it, and runs `formprocess`.

The query action probably splits its statement on semicolons so it can run several statements. That split would also cut through a substituted form value like "Acme; Ltd", leaving a broken fragment. The first test pins the intended result. It inserts only the name, so vendor stays null and the single row should read "|Acme; Ltd". The quotes around the XPath placeholder have to be written as `&apos;` because the arguments sit inside a single-quoted XML attribute.

For ProcessFormData, ODBC binds parameters by position, not by name. A fixed binding order works only when the query happens to list the placeholders in that order. I will write `@svformvalue` before `@svprocessid` to expose this. The Vendor XPath is typed `long`, so the expected row starts with "1000|" and is followed by something shaped like a GUID. The process id is not known in advance, so I assert with a regex on its prefix rather than an exact value. The query contains commas, so the whole `query=` argument has to be wrapped in `&quot;` for the argument parser to keep it as one value.

I am testing end to end through the real ODBC connection rather than with a fake. Positional binding, and how a driver treats a semicolon, only show up against an actual driver. A fake would hide the very behaviour in question.

The plug-in code itself still needs a look to confirm where the semicolon split and the binding order happen, and to fix them. These tests only state the outcome. Every run uses a table name with a random suffix and drops it whatever happens, so failures leave no leftover tables and parallel runs do not collide.